The inventory list (LII) has two faults. First, dates typed into the period bounds are not always read correctly: the boxes show dates as dd.MM.yyyy, but a typed value such as 15.11.2026 may be rejected or misread, depending on the machine's regional settings. The bound is then silently dropped or wrong. Second, when a user adds a second inventory while another row is selected, the new one is not stored reliably under Mono. The filter should honour exactly the format the form displays, and every added inventory should be kept.

The filter handler reads d_DataInitiala and d_DataFinala with DateTime.TryParse. That uses the current culture. FilterInit writes the boxes as dd.MM.yyyy, so the form disagrees with itself whenever the culture expects a different order or separator. When parsing fails, the handler clears the box and falls back to DateTimePicker.MinimumDateTime or MaximumDateTime.Date. The user then sees the bound vanish. Where the day and month happen to fit a different order, the bound is quietly misread instead. I want to switch both reads to TryParseExact with "dd.MM.yyyy". That keeps the existing failure path (clear the box, drop the bound) exactly as it is. I prefer this over changing how FilterInit formats the dates, because the displayed format is what users already type.

The add path calls bS_LII_Header.AddNew(), fills the DataRowView, and later relies on EndEdit to commit the current item. On .NET, AddNew moves Current to the new row. Under Mono, it probably leaves Current where it was. So when an existing inventory is selected, EndEdit commits that row, and the new one is probably never committed. A first add into an empty list hides the problem, which is why the current test does not exercise it. Setting Position to IndexOf(dataRowView) right after AddNew makes Current the new row on both runtimes. I prefer that to rewriting the add as a direct DataTable insert, because the rest of the method is written against the binding source. A short comment should explain why the position is set.

For the filter test, I type 15.06.2026 and 15.11.2026 and move focus back to d_DataInitiala so the final bound's validation runs. After a refresh, the grid should hold exactly the inventory dated 2026-06-30. Both typed dates have a day above 12, so a month-first reading fails to parse and would drop the bound rather than match. The period also has to exclude the other seeded rows, so a dropped bound shows up as extra rows.

The add/modify/delete test must add two inventories in a row, first "Ion Pop" and then "Ana Pop". The second add happens while the first is current. I then assert that LII_Header really holds two rows, which pins the Mono commit fault. After that I select grid row 1 and modify it to "Ana Popa". Because two rows share today's date, I can no longer assume index 0. I look the edited row up by its Responsabil and check its Data and PIT there. Deletion then runs twice, waiting for the row count to drop to 1 and then 0. After that I check that b_Modificare, b_Stergere and b_Mesaje are disabled.

The same Mono AddNew behaviour probably affects other forms that add through a binding source. Those should be checked separately. This task covers only the LII header and its list filter.